The chart-plotting and PDF-export code carries small redundancies that make it harder to read: a cast that adds nothing, and a second variable holding the same file extension. I want them tidied up with no change in behaviour.

In the loop that builds the curve points, each record's sj timestamp is wrapped in a new XDate and explicitly cast to double. XDate already converts to double implicitly, so the cast is noise. Dropping it leaves x as the same OLE day number the comment describes, the one the limit lines also use. I keep the XDate rather than calling a DateTime OLE method directly, so the points and the limit lines keep sharing one conversion path. The compiler checks the implicit conversion; if it were missing, the build would fail.

In button导出PDF_Click, houzhui2 and houzhui both hold "pdf", and houzhui2 is only used in the filter label. I remove it and build the filter from houzhui alone, which gives an identical string. If anyone later points houzhui at another format, the label and extension now stay in step. A test should check that the dialog filter reads the same as before and that the plotted x values do not change.